The order detail page's product list has no item template, so ordered products don't render as rows. The page also carries an unused enums import. The list should show each ordered product through the page's own template, and the dead import should go, so the page reads cleanly.

Right now the OrderDetailPage constructor calls InitializeComponent, sets the back button title, stores orderNo and sets the localized title. Nothing assigns an ItemTemplate to list_orderProducts, so the products it gets won't render with the intended layout. The page probably already has a LoadDataTemplate method that builds the row view; I still need to confirm its signature fits DataTemplate's loader delegate. Other pages follow the same pattern: the basket page assigns ShoppingCartItemListView.ItemTemplate right after InitializeComponent, and the contact form page builds its DataTemplate from a local loader method.

I'll set the template immediately after InitializeComponent and before any data loads. That way the first items that arrive already use it, and I don't have to handle swapping templates later. The static import of Models.Enums looks unused, so I'll drop it, but I need to check that the file still compiles without it. A test should open the page with an order number and check that list_orderProducts has a non-null ItemTemplate whose created content is the expected row view.